Several views in NetControlLibrary use cryptic local and parameter names, such as `settin` in the RNX profile button handler. These make the code hard to read and maintain. The names should be replaced with descriptive ones, and behaviour must not change.

In RnxProfileButtonClick the DataContext is cast to RcSiteConfigurationWpfWrapper and kept in a variable called `settin`. The handler returns early when that variable is null. Otherwise it opens a file dialog and, if the user confirms, writes the chosen file name into ProfilePath. It then casts DataContext to SettingsWpfWrapper and sets Edited. `settin` reads like a half-typed word and says nothing about the object. I am renaming it to `siteConfiguration`, which matches the wrapper type. I am not restructuring the method, for example by merging the two casts into one. This is purely a naming cleanup, and any logic change should be reviewed on its own.

The same sweep covers the sibling views: `grid1`, `gridTemplate1`, `b`, `Func` and `tr` all get descriptive names. Because these are local variables, a local function or parameters, callers are unaffected except any that pass the public parameters `grid1` or `b` as named arguments. The only check is that no new name shadows an existing identifier in scope. No new test is needed. Existing behaviour tests should pass unchanged, and a build confirms every reference was renamed.